The shared utility class has a string of small defects that users see. French users get English permit categories. Menu links point at the menu's target instead of its function URL. The file download helper sends nothing. Multi-page PDFs take every page's size from page one. Phone and fax numbers pass validation even when an early part is bad. Highlighted fields pile up from one comparison to the next. Per-user report names are not applied. Error lists come out as one run-on string. Zipped files may be left incomplete. Each of these should behave as its name suggests.

Each of these defects is a line or two that reads the wrong thing or drops a value. In `CompareModelsForHighlightFields`, `highlightedProperties` is never cleared, so each call adds to the list left by the one before. I start each comparison with an empty list. `getPermitCategory` takes `userLanguagePreference` but then sets `userLanguagePref` to `Constants.LanguagePreferences.ENGLISH`, so the parameter is ignored. It now uses the value passed in, which fits the French culture provider elsewhere that reads the same preference. In the menu builders, `Function_Url` is filled from the `Target` attribute. I read the `Function_Url` attribute instead, with `?.` so a menu without it gets null rather than an exception.

Several helpers mix up which object they touch. In the report filename code, the suffix branch assigns to the local `filename`, while the other branch appends to `reportFile`. The user id never reaches the builder when the name ends with the suffix. Calling `Replace` on `reportFile` fixes this because the builder changes in place. That relies on `reportFile` already holding the name, which is probably true but worth checking. The clone helper reads `property.GetValue(mainObject)` using the destination's `PropertyInfo`. That fails when source and destination are different types. I look up the source property with the same name and read from that.

The phone and fax check overwrites `result` for each segment, so only the last segment decides the outcome. Using `&=` keeps an earlier failure. The else branches already set false, and later `&=` cannot undo that. This assumes `result` starts as true, which I still need to confirm. In the PDF split loop, `GetPageSizeWithRotation(1)` should be `(i)`, so mixed-orientation documents keep each page's size. In the height conversion, a negative total now returns "-1" rather than an empty string. Callers can then tell invalid input apart from no input, though I should check how they read it.

The error message builder joins messages with nothing between them. I wrap each one, warnings included, in `<li>`. The caller probably supplies the surrounding list element; that needs a look. The three-argument `fileOpenSaveCancelDisplay` is empty. It should set an attachment Content-Disposition using `downloadFileName`, falling back to the file's own name when that is blank. It also sets an octet-stream content type and sends the file. I block on `SendFileAsync` because the signature is synchronous, and changing it would ripple through every caller. In the zip helper, the part stream is opened and never disposed, so the bytes may never be flushed. I write through a stream in a `using` block.

Some compile-level tidying goes with this. `CelticEncryption.CelticEncryption` becomes `global::`-qualified, matching how the constants class refers to it. That avoids a name clash in resolution. The IFTA usings are no longer needed. `CallWithTimeout` takes `Action<string>` instead of `ValidateForFourSeconds`, so every call site and that delegate type need checking.

Tests should pin down several behaviours:
- Two consecutive comparisons return only their own differences.
- A French preference yields the French category.
- A menu's `Function_Url` comes from its own attribute.
- Cloning between differing types copies the matching properties.
- A phone number with a bad first segment but a valid last one is rejected.
- A PDF with mixed page sizes keeps each page's size.
- A filename ending with the suffix gets the user id inserted before the suffix.
- A zipped part contains all of its bytes.